The pending-status checks in KnownAcross compare person proposals against a status enum named only for person proposals. Proposal status is now meant to be one shared concept across proposal kinds. This code should use that shared status, so it keeps compiling and stays consistent with the rest of the proposal handling.

KnownAcross runs two queries that filter on pending proposals. The first reads `_db.PersonProposals` for the given person ids, limited to the caller's companies or their own proposals. The second finds not-yet-opened people, meaning rows with a `NewPersonKey` related to `anchorPersonId`. Both test `p.Status == PersonProposalStatus.Pending`. The status is being generalised into one `ProposalStatus` type for every proposal kind, so these references must move to `ProposalStatus.Pending`. Otherwise they stop compiling, or they tie this code to a type that is going away.

I keep the query shape the same and change only the enum the comparison names. The filtering logic stays as it is. This probably depends on the `Status` property of the proposal entity being retyped, and perhaps on the stored values mapping the same way. I still need to check the entity definition and the persistence mapping, so that `Pending` keeps the same underlying value and existing rows still match. Other uses of the old enum across the project also need updating. A test should confirm that pending proposals are still returned by both queries and that non-pending ones are excluded.